Several files in the Corvette namespace still spell out fully qualified type names inline, such as System.Func, System.Collections.Generic.List and HarmonyLib.AccessTools. Those names add noise and are used inconsistently. The code should use short type names everywhere, without changing behaviour.

In this file, FindItem and Count take a predicate typed as System.Func<ItemDrop.ItemData, bool>. Other places in the codebase write out System.Collections.Generic.Dictionary and List, System.Collections.IEnumerator and HarmonyLib.AccessTools.FieldRef the same way. Nothing is broken. The fully qualified forms just make the signatures long and uneven next to code that already uses short names, so I am shortening them across the files together. I am not adding aliases or wrapper types, because ordinary using directives are the plain fix.

For this file, writing Func on its own needs a using System; directive at the top. I still need to check whether one is already there. I also need to check that bringing in System does not clash with Unity or game types, since System.Object against UnityEngine.Object is the usual collision. The other files need the matching directives for System.Collections, System.Collections.Generic and HarmonyLib. This is a compile-only change, so no new test is needed. The build succeeding, and item counting and lookup in the cargo behaving as before, is the check.